When a PLCopen XML file is imported, global variable lists are dropped. Those stored in the project's tool-specific "globalvars" addData entry are lost, and so are the globalVars blocks inside a configuration's resources. Users who export a project and import it back lose their GVLs, and persistent variable lists go with them. The import should bring these lists back as GVLs, or as persistent variable lists where the declaration is persistent, each placed where it came from.

Right now Read collects library references, data types, unions, interfaces and POUs below the target object, and configurations at the project's top. The tool-specific objects come from GetPPXDataElements with the suffixes "/libraries", "/union" and "/interface". Nothing looks at "/globalvars", so project-level global lists never become import objects. Resources also report no children, so their globalVars elements are skipped as well.

I'll add one import object for a global variable list and use it in both places. It takes the plain-text declaration when the list's addData has one. Otherwise it builds VAR_GLOBAL … END_VAR from the variables and lets the addData readers adjust it. Persistence decides between a GVL and a persistent variable list. In Read, the top-level entries go in right after interfaces and before POUs, wrapped in Add like their siblings, so a bad entry is reported rather than aborting the whole read. The resource builds its globalVars children in its constructor. I'll also update the Read doc comment and the type enum, which needs a GlobalVars member. Tests should cover: a project with a "globalvars" entry giving a GVL under the target; a persistent one giving a persistent list; a list without plain text getting its VAR_GLOBAL text from its variables; and resource globalVars ending up below the application.